The save-and-title tests for the diary, history and gallery each build a bare UI, set fields such as titleMode and nowSceneName by hand, and call MakePanel directly. That skips the way a player actually reaches these panels. The diary is the object in the home room, and history and gallery open from the home menu. A broken home, a broken new-story flow or a broken tap on the diary would still pass. These tests should start from a home reached by a new story from the title and open each panel the way a player does. After the diary reads a save back, the test should show that the loaded room responds again.

Right now the diary test builds the UI with BuildUI, sets titleMode false and nowSceneName to "DampWood" by hand, and opens the panel with dataSet.ui.MakePanel("diaryPanel"). To read a save back it rewires Host.SceneLoaded itself, using BuildScene and BuildField. Then it checks that the scene is DampWood and walks the player to a point. History and gallery likewise call MakePanel and step one frame. None of this proves that the panels are reachable from where the game offers them, which is the home room ("WitchHouse").

The home setup, BuildHome and HomeScene, currently sits privately in the home-room tests. I am moving it into the shared GameTest base as a protected helper. It will not build the home directly. Instead it goes through the title: build UI and title, hook SceneLoaded to BuildScene plus HomeScene, press button_newStory, confirm, run 1.5 seconds, and then set switches 1 to 4 so the first tutorials count as done. That way the new-story path gets exercised for free. The tap and menu helpers (Tap, HomeMenu) need to move along with it, so the save tests can use them.

I am not simply copying the old private helper, because then the state would be fabricated again. Starting from the title means nowSceneName and titleMode come from the real flow. The room objects change as well. The diary, magicBook, magicPot and centerPoint become tagged room objects with colliders, so they can be tapped. A potEffectBox with particle systems and a potCameraPoint get added.

In the diary test, the scene is now WitchHouse, so slot 6 should carry the WitchHouse name, not DampWood. The earlier save in diary_5 is written from the current home data. Opening the panel is a tap on "diary" followed by about four seconds of run time, since the camera move and panel animation probably take a while. Closing it needs a short run rather than a single frame. For the read-back, I keep a reference to "homeUI" before reading slot 3. After loading, I assert that this old object is destroyed. That means a real scene reload happened rather than the panel just closing. The scene should be WitchHouse and days should be back at 4. The walk check only made sense on the field. In its place, I tap "box" in the freshly built room and expect the itemBoxPanel to appear. That shows the reloaded HomeController is live and answering input.

History and gallery switch to BuildHome and HomeMenu with button_history and button_gallery. Their assertions about pages, stories, quests and illustrations stay unchanged.

Other files have to follow. The home-room tests lose their private copies and pick up the warp list, job 12. The field tests drop their warp-list test, and their header comments change accordingly. The field menu test gains a check on button_sportTime, which is probably there to keep coverage of sport times now that the home flow owns less field setup. The Unity AI using moves into the base class, which also gains the UI using, since HomeScene now lives there. The edge I watch most is the SceneLoaded hook. BuildHome sets it once, so the diary's read-back reload rebuilds the home through the same hook without the test having to override it.